The shared configuration resources, the SVG icons such as HomeClassification_svg, HomeClass_svg and ExplorerBinder_svg, now live in Cyvovo.Novapoint.Core.ConfigurationResources rather than under Cyvovo.Novapoint.Core.IO.Properties. The task serializers still point at the old location. They should reference the new class so the project builds and the icons still load.

The field code set serializer builds its 16×16 icon by calling BaseSvgImageHelper.Create()?.ConvertSvgToBitmap_FromResource. It uses the key "HomeClassification_svg" and takes the SVG from Cyvovo.Novapoint.Core.IO.Properties.ConfigurationResources. It passes that same SVG again as the raw resource argument of the definition. Both references use the old fully qualified name, so they break once the resources class sits directly in Cyvovo.Novapoint.Core. The other serializers have the same problem. Some spell out the full path inline, and others use a `using ConfigurationResources = ...` alias at the top of the file.

I'll change only the namespace qualifier and keep the full name inline, which matches how this file is written now. Adding an alias here would be a second, unrelated change. The null-conditional on Create() stays, so a missing helper still yields a null image. The key string, the 16×16 size and the other arguments stay as they are. The alias files elsewhere need the same retargeting. Any remaining references, including in the Beldalio projects, still need a search. A test should check that the definition's raw SVG is non-null and matches the resource.